In the fluorescence detector dashboard, each signal's actual only exposes its display name. Consumers also need the signal's short letter, the base name it was created with. The PMT gain entry should also stop being treated like the signal entries that follow it.

The status actuals collection always adds the PMT gain entry first, ahead of the signals. It builds it as an Actual<int> from the gain resource name, the unit, the value and the format string, with nothing that sets it apart from the signal actuals. I pass an explicit false as the trailing boolean to the Actual constructor. That argument probably controls signal-like handling, so I still need to confirm its meaning in the Actual class before relying on it. The signal actual offers only SignalName, which returns mSignalName.

Callers that need just the letter would otherwise have to parse the display name. That breaks if the name is localized or decorated. So I add a separate read-only SignalShortName next to SignalName, rather than changing what SignalName returns, and existing bindings keep their text. A test should check that SignalShortName gives the base letter and that SignalName stays unchanged. It should also check that the PMT gain entry is still first in the collection and that its flag is false.